In AdaptorConversionException, the private helper that every constructor calls is named as if it builds the exception message. It only records the type on the exception's Source. The misleading name confuses anyone reading or maintaining the class, so it should say what the helper really does.

All three constructors of AdaptorConversionException pass their message to base: two build it with string.Format, and the third takes it directly, whatever isMessage is. Each then calls a private helper with the type name. That helper, GenerateMessage, only sets Source to the type and never touches the message. A reader following a constructor would reasonably look inside it for message-building logic and find none. I'm renaming it SetSource and updating the three call sites. I considered inlining the assignment into each constructor, but one small named helper keeps the constructors uniform and is the smaller edit.

The method is private and non-virtual, so nothing outside the class can call or override it, and no other files need to change. Behaviour stays the same: the message text and Source remain as they were. Any existing test that checks Message and Source for each constructor should still pass unchanged.